When the setup record write fails, the status bar shows the error text in red, but only because the following success check happens to fall through to its else branch. The error and success handling should read as one explicit outcome per case, so that later edits cannot quietly lose the red highlight.

The status label first gets WriteIPAdd's result. If bRet is false, the text is replaced with "Error occurs during configuration". A separate check then tests bRet together with the text ending in " written": on a match it shows "Configuration written", and otherwise it turns the background red. The failure case does end up red, but only because the second check sends it into that else branch. Nothing in the error branch itself says so. Someone who simplifies the second condition, for example by dropping the bRet test, would keep the highlight only because the error text does not end in " written".

I'll turn this into a single if / else-if / else chain. The failure branch sets the red background and the error text itself. The else-if no longer needs the bRet test, because that branch is only reached when bRet is true. What the user sees should stay the same: a failure shows red with the error text, a write WriteIPAdd reports as written shows "Configuration written", and any other text from WriteIPAdd turns red and keeps its own wording. Whether BackColor is reset before a later successful write probably deserves a separate look. A test should cover all three outcomes: the text shown and whether the background is red.